The scene-building code creates several labels and icons that, in the finished UI, belong inside a container the game code toggles on and off. Examples are the hall's life counters, the role panel's upgrade and locked cost displays, the settings panel's Facebook reward, the pet cell's buy cost, and the prop cell's count number. Right now these are not children of those containers. When the code hides a container, its labels and icons stay visible. They should be nested so that they show and hide together with their container.

The scene builder fills each panel's serialized fields with generated objects. Parts like HallUI's lifeNormalBlock and lifeInfiniteBlock, RolePanel's upgradePart and lockedPart, SettingPanel's fbReward, PetCell's buyPart and PropCell's countDot are probably switched with SetActive at runtime. The labels and icons that belong visually inside them (lifeCountLabel, upgradeCostLabel, buyCostValue, countNumber and so on) are created wherever their field was filled, and that is probably not under the matching part. Deactivating the part therefore leaves them on screen. I need a small helper that takes the part's GameObject and a params list of components and re-parents each component's transform under it. Some fields are components and some are GameObjects, so I call .gameObject on upgradePart, buyPart and countDot and pass the others directly. I reach HallUI through ui.panels[1]. SettingPanel, PetCell and PropCell I find with GetComponentInChildren(true), so inactive objects are included. PetCell and PropCell come from prefabs, not the scene.

Setting transform.parent directly keeps world position. That suits a builder that has already placed things. SetParent(..., false) would shift them. The calls must run after the fields are filled, which is why they sit right after the role panel setup. A test should build the scene and check that each listed label's transform parent is its part. It should also check that deactivating the part makes the label inactive in the hierarchy.